On Linux under Mono, enumerating the machine's local IP addresses throws NotImplementedException instead of returning addresses, so the communication layer cannot find its network interfaces. Address enumeration should work on Mono/Linux while keeping the existing Preferred-only filtering on platforms that report it.

The enumeration walks each adapter's unicast addresses and yields an (adapter, ip) pair only when DuplicateAddressDetectionState is Preferred, which skips tentative, duplicate or deprecated addresses. On Mono under Linux, reading that property throws NotImplementedException. The exception escapes the iterator, and the caller gets nothing. The check itself is right on Windows, so I want to keep it and only handle the case where the property cannot be read.

I'll move the comparison into a small helper, IsPreferred. It catches NotImplementedException only and then treats the address as preferred, since the addresses Mono lists are ones in use. I'm not catching every exception, so real errors still surface. I'm also not checking the runtime up front, because trying the property is simpler and still works if Mono adds the state later. A test should pin down that Windows-style filtering still drops non-Preferred states. Other Mono gaps, such as serial DataReceived, are handled separately.